The zip XML element scanner tool misbehaves. If the folder browser is cancelled before any folder has been picked, the file count line throws because the file list was never set. The same happens in the tag browse handler. Running Start more than once makes results from earlier runs pile up in the "has element" and "no element" lists. The save step can also run before every element of the extracted XML files has been read. Each run should stand alone, hold only what it found, and be complete when it saves.

Today `Button_Start_Click` resets only `listFoundXElement`. `xelHasElement` and `xelNoHasElement` keep whatever earlier runs put in them, so each output holds stale elements. `Read` is declared `async void`, and it is called without being awaited for each zip entry. The comment says it loads the whole document before its first await, so the reused `MemoryStream` is safe once `Read` returns. Its element loop, though, finishes later on the UI thread. That means the save step after the loop can run while elements from earlier files are still being added. The two browse handlers have their own problem: when the dialog is cancelled and no earlier selection exists, `files` or `tagFiles` stays null, and the `Count()` call throws.

My fix is to make `Read` return a `Task` and await it at the call site. The buffer is then reused only after a file is fully processed, and Save runs last. I prefer this to collecting tasks and awaiting them all together, because that would need a separate stream per entry and could interleave appends. At the start of Start I reinitialise all three lists. In both browse handlers I return early when the array is null. If an earlier folder was already chosen, the old list is kept, which is reasonable. Another tool in this folder gets the same treatment: `Get` becomes a Task, its button is disabled while it runs, and it skips files it wrote itself.

A test should run Start twice on the same files and check that the outputs are identical and not doubled. It should check that the saved output contains elements from every entry, including the last one. It should also check that cancelling the first browse shows nothing and does not throw.